In the student announcements hub, surveys and announcements share one feed. The feed now holds view-model items instead of raw DTOs, and the template selector for feed items still matches on the DTO types. Survey cards therefore never get the survey template. The selector should match on what the feed actually holds, so that surveys show with voting and announcements show as before.

The FeedItemTemplateSelector picks a template by pattern-matching the item. It returns SurveyTemplate (or AnnouncementTemplate if that is null) for StudentFeedSurveyItemDto and AnnouncementTemplate for StudentFeedAnnouncementItemDto. The hub view model's LoadAsync now maps the API feed into StudentAnnouncementFeedItemViewModel and StudentSurveyFeedItemViewModel objects and puts those into FeedItems. As a result, no item matches the DTO arms, everything falls through to the default arm, and surveys render as announcements.

I'll switch the match arms to StudentSurveyFeedItemViewModel and StudentAnnouncementFeedItemViewModel. I'll also change the using from Models to ViewModels, since the selector no longer touches DTOs. I'll keep the null fallback for SurveyTemplate and the default arm as they are. The XAML's DataTemplates probably bind to view-model properties now, so they still need a check. A test should load a feed containing both kinds of item and confirm that surveys get the survey template and announcements get the announcement template.